Guest accounts are detected in different ways across the model: some checks compare the account's logon type against an authentication-type value, others against an account "initial type". The log-off and receipt-validation paths should all recognise guest accounts by one shared logon-type notion so they stay consistent.

Right now two paths in this file compare `account.LogOnType` against `AuthenticationType.AnonymousAccount`. Log-off uses it to decide whether to call `accountManager.LogOff()` and wait for it, or to complete at once. The purchase path uses it to decide whether to call `accountManager.ValidateReceipt`. Another model file makes the same decision against `CyrodorAccount.AccountInitialType`. That means one concept, a guest with no server session, is spelled in two vocabularies, and the two can drift apart. I want every one of these checks to compare against a single logon-type value, `LogOnType.GuestMode`. I am choosing that over keeping the `AuthenticationType` comparison, because `LogOnType` is the property's own domain, and mixing an authentication enum into it is what caused the inconsistency.

I still need to check every other place that reads `LogOnType` or the two old values, and every place that sets an account's logon type, so that guests really end up as `GuestMode`. Tests should pin down three things. Logging off a guest completes without calling `LogOff`. A guest purchase does not reach `ValidateReceipt` and probably returns a result straight away. A non-guest account still goes through both server calls.